Field key objects in the data-access layer sometimes behave as the wrong key. Two different keys whose built strings happen to share a hash code currently compare equal, so lookups and caches can return data for another table, field or key set. Separately, when a table has only one master key, the entity key is always taken from the first master dimension, even when the table does not carry that dimension. Keys should compare equal only when they really match, and the entity should come from a master dimension the table actually has.

Today the key-string building code joins the key values, `_tableName` and `_fieldName`, stores only the string's `GetHashCode()` in `_hashCode`, and then discards the string. `CompareTo` compares nothing but `_hashCode`, and the `EqualsEx` doc comment even admits that colliding strings compare equal. That is a real correctness hole: hash collisions are rare but certain to happen over enough keys, and any dictionary keyed on these objects would then merge two distinct keys. The fix that the code invites is to keep the string itself in a `_keyString` field and compare it after the cheap hash check. I keep the hash check first so mismatches still exit fast. Some instances return before reaching the string-building step, so `_keyString` can be null. I don't want two such half-built instances to match on a zero hash. So `CompareTo` requires a non-null `_keyString` on the left, and such instances equal only themselves. That last part presumably rests on a reference check in `EqualsEx` before `CompareTo` is called, which I still need to confirm.

In the single-master-key branch, `EntityKey` reads `MasterKeyValues[masterDimensions[0]]`. If the table's dimensions don't include that first master dimension, the value found is probably for a different dimension, or the lookup fails. I'll scan `masterDimensions` in order for the first entry contained in `dimensions` and fall back to index 0 if none is found, which keeps the old behaviour in that case. `Period` stays null.

Tests should cover these cases: two keys with different strings but a forced equal hash compare unequal; identical keys compare equal; an instance that never built a key string equals itself but not another such instance; and a table whose single master key is a later master dimension gets the right `EntityKey`.